The startup coroutines that fetch server status, the language pack and version.txt create web requests that are never disposed. This matters most when they stop early because another attempt already succeeded. Each launch can leak native request resources. Separately, the quit handler decides whether this is a beta build by comparing the wrong version value, so beta builds may not quit when Lua is not ready. Both should behave correctly.

Right now the server-state coroutine creates a `WWW`, and the language-pack and app-version coroutines create a `UnityWebRequest` via `UnityWebRequest.Get`. None of them is ever disposed. Each one yields on the request, then returns early with `yield break` if its success flag (`getServerStateSuccess`, `getLangTxtSuccess`, `getAppVerSuccess`) is already set. After that come several error and success branches. Adding a `Dispose` call to every exit would be easy to get wrong, so I want a `using` declaration on each request. That ties disposal to the coroutine's scope and covers the early `yield break` and every later branch without touching their bodies. It needs a C# language version that accepts `using` declarations, which I still need to check for this project. The disposal only runs once the iterator finishes or is disposed. Whether Unity disposes a coroutine stopped from outside still needs a look, but that case leaks no worse than today.

In the back/quit path, when `AppConst.LuaOK` is false, the code checks `AppConst.version == AppConst.betaVer` before calling `Application.Quit()`. The beta check is really about the installed build, so `Application.version` is the right value to compare against `betaVer`. `AppConst.version` is probably a different, resource-side version. A test should make sure beta setup still resolves the expected beta URLs. Disposal itself is hard to check in a unit test.